When the serial communication settings are saved in the communication-data form, a blank or non-numeric BaudRate, DataBits or StopBits throws an unhandled conversion error instead of prompting the user. The port number is also written before the other values are checked, so a failed save can leave the settings half-updated. The serial settings should be saved all at once or not at all, and an invalid selection should show a friendly message asking the user to choose those fields.

In the serial branch of the switch on `cmbTipoComunicacao.SelectedIndex`, the code converts `cmbPorta.Text` inside a try/catch that shows a message and returns. The trouble is that the result goes straight into `dadosComunicacao.PortaCom`. After that, `cmbBaudRate`, `cmbDataBits` and `cmbStopBits` are converted with `Convert.ToInt32` and no guard at all, each result assigned as it is computed. The comment says only `cmbPorta` is editable, which is probably why the others were trusted. But if nothing is selected, the text is empty, `Convert.ToInt32("")` throws a `FormatException`, and `PortaCom` has already been changed. The same happens for any other text that cannot be converted.

I'll validate first and write afterward. I parse the port into a local, then parse baud rate, data bits and stop bits into locals inside one try/catch. On failure I show "Por favor selecione os campos 'BaudRate', 'DataBits' e 'Stopbits'" and return. Only after every conversion succeeds do I assign all five fields, including `Parity`, which stays a plain string copy. One shared message for the three combos is enough, since it names all of them and the user just has to select them. The port keeps its own existing message. A test should leave a combo unselected and check two things: the message appears, and `dadosComunicacao`, including `PortaCom`, is unchanged.